The case limiter tests, like the limiter and its list form, cast the cases object to IXMLNodeCollection every time they need a case count. The casts add noise and keep an extra namespace import alive. The tests should read the count straight from the cases object and still assert the same counts as today.

Right now the test helper Count and two assertions get their counts by casting the IXMLCasesType from ReadData to IXMLNodeCollection and calling GetCount. The limiter and form code do the same when they find keys, compute free and reusable slots, and delete rows. They also cast Cases to IXMLNode to reach GetOwnerDocument, and the memory stream to TStream for zipping. Those places now call GetCount, Delete and GetOwnerDocument on the cases object directly. The tests have to follow so that every file uses the same direct calls.

Keeping the casts would still work, but it hides that the count belongs to the cases object. I drop the casts and the Borland.Vcl using, which probably only existed for IXMLNodeCollection. I still need to check that nothing else in the test file depends on that namespace. The assertions stay the same. The count is 1 and UsedCases is 1 after a rename, Description1 becomes "Renamed", and after purging index 0 the remaining key is "b" with a count of 1. If a call resolves to a different member than before, these tests should catch it.